The status bar has no way to clear an active instrument error. Core already provides a clear-error action, but the main view model creating Core never exposes it, so the status bar cannot bind to it. Users should be able to clear an error straight from the status bar, through the same Core action used elsewhere.

Right now the main view model builds the Core inline, as an argument to the NavigationBuilder constructor, and then keeps no reference to it. Core already has a ClearErrorCommand, but with no reference to Core, the view model has nothing it can pass on to the status bar bindings. ApplicationStatusViewModel sits next to it as a property, yet nothing in this file links it to Core's command. I could build a new clear-error command in this view model, but that would copy logic Core already owns and the two could drift apart.

So I'll store the Core instance in a local variable, copy its ClearErrorCommand into a new public BelradorCommand property with a private setter, and pass the same instance to NavigationBuilder. The status bar then runs exactly what Core runs. That needs a using for Belrador.MVVM.Commands. The property is set inside the startup block, so until that code runs it is null. The XAML binding probably needs a look to check that it copes with null, or that it is only read after startup. A test should check that the exposed command is the same instance as core.ClearErrorCommand.